A logWriter config section with autoRefresh on but no refreshInterval attribute gets a zero refresh interval instead of the default, which makes the refresh timer throw when LogWriter starts. Without the attribute, the interval should fall back to the default of 30 seconds.

The RefreshInterval getter casts base[PROPERTY_NAME_REFRESH_INTERVAL] to TimeSpan? and relies on ?? to fall back to DefaultRefreshInterval. The comment says that is the intent. But when the attribute is absent, the configuration machinery probably does not return null. It probably returns the property's default value, most likely TimeSpan.Zero. The cast succeeds, the fallback never runs, and a zero interval reaches the timer in LogWriter's static constructor. I ask ElementInformation.Properties for the property's ValueOrigin. If it is PropertyValueOrigin.Default, I return DefaultRefreshInterval directly. Otherwise the existing cast-and-coalesce still applies. This tests whether the attribute was set, not whether the value looks like a zero, so I don't have to guess what default the framework fills in. The setter stays as it is.

A test should build the section from XML with only autoRefresh="True" and expect 30 seconds. It should also check that an explicit refreshInterval of 00:00:10 still comes back as 10 seconds.